In the recurring-orders form, finishing an edit in the invoice grid no longer fills in the row. Leaving the customer field also leaves stray spaces in place. Both handlers exist but never run. The form should react to these events again, as it is meant to.

In frm_FT_Add_OrdiniRicorrenti, HandleFatturaCellEdit and onTxtClienteLEave have the right signatures for DataGridViewCellEventArgs and EventArgs. Nothing connects them to flexFatture or txtCliente, so they are dead code. txtCliente is declared WithEvents, and flexFatture is probably a WithEvents designer field, so I can use a Handles clause. The form has other handlers in the same state, for example flexFatture_CellBeginEdit, which also has no Handles clause. I prefer Handles to an AddHandler in the constructor or Load because it keeps the wiring on the method. Using both would attach each handler twice.

I need to confirm that the designer file doesn't already AddHandler these methods. If it does, every event fires the handler twice, and the cell-edit logic would run twice per edit. A test should pin down three things. Ending an edit in flexFatture runs the cell-edit logic once. Leaving txtCliente trims leading and trailing spaces. Text that is already trimmed stays unchanged.